Several test classes need the same setup: build a source with an Inbox of three messages and a Sent folder of two, point the destination box at an output folder, tick both folders, run a named driver, and then find the output files under a folder with a given name. Each class now keeps its own private copy of this setup and of the file lookup. The copies can drift apart, and every new test class would need yet another one. The setup and the lookup should live in one shared place, and the assertions of every test should stay exactly as they are.

This test class has two private static helpers. Run creates a source folder through Mail.NewFolder("src"). It fills Inbox with three messages and Sent with two, sets the destination text box (its control name is unclear) to Mail.Win(destination), and ticks Inbox and Sent with Mail.Select. It then calls Mail.Run(w, driver) and returns the source path. In lists the files under a root that match a pattern and keeps only those whose parent directory is named after the given folder. Nearly every test here begins with Run and checks its output with In.

At least one other test class makes the same calls, with the same signatures and the same argument shapes. It relies on the same "Inbox 3, Sent 2" fixture and the same lookup by folder name, so it probably has its own private copies. Those duplicates are the real problem. If one copy changes its message counts, its destination setup or its filtering, the two classes quietly test different things.

The existing static Mail class is the obvious home. It already holds NewFolder, Messages, Select, Win and the two-argument Run(w, driver) that these helpers wrap. I will move both helpers there as public statics, keep the names Run and In, and change the call sites to Mail.Run and Mail.In. I considered a shared base class for the tests, but that would change the class hierarchy of every test class only to share two methods, and the tests already call through Mail. Keeping the name Run means Mail ends up with two overloads, Run(Window, string, string) and Run(Window, string). They differ in arity, so the inner call to Run(w, driver) inside the new method still resolves to the driver-only overload and cannot recurse by accident. I still need to read that call carefully once it sits in the same class.

The Mail file probably has no using directives for System.Linq or System.Windows.Forms. Rather than add imports for one method each, I will fully qualify TextBox as System.Windows.Forms.TextBox. I will also write the filter in In as explicit System.Linq.Enumerable.Where and ToArray calls. The logic must stay the same: AllDirectories search, the parent-directory name compared exactly with ==, and the results returned as an array. Inside Mail, the calls to NewFolder, Messages, Select and Win lose their Mail. prefix, and the behaviour stays the same.

Edge cases do not change, because the bodies are copied as they are. In still compares the folder name case-sensitively and only against the direct parent. So tests that walk two directory levels, such as the mbox and opim.txt checks, keep using Directory.GetFiles directly and are not affected. Run still returns the source path, and tests such as the one that looks for the mirrored source path under dest depend on that. The Embedded helper stays private in this class, because only this class uses it. In the other test class, every call to Run and In has to be prefixed the same way, and its local copies go away too.

No new test is needed, because this is a pure refactor of test code. The existing tests are the check. The PDF, mbox, eml, xlsx, html, mht and archive tests must still find exactly three Inbox messages and two Sent messages, with the same subjects and contents. The dialog assertions that mention Mail.Win(dest) must also hold. If all of these pass as before, the shared helpers behave the same as the private copies did.